When one save inside UpdateList throws, the transaction it opened is never committed or rolled back. It stays open, so the items saved before the failure can linger and later saves get tangled up in it. A failing list should leave nothing behind, and the next call should work normally.

Right now UpdateList takes the lock, calls BeginTransaction, saves each item and then calls Commit. Its own comment already admits that a throwing Save skips Commit and leaves the transaction open. Earlier rows from that list then sit in an uncommitted transaction, and the next BeginTransaction probably runs into it. The clean fix is to wrap the loop and Commit in a try, call Rollback in the catch and rethrow, all still inside the lock. Swallowing the error would hide the failure from callers, so I rethrow. I also update the comment to match.

The test saves two identical CheckItems with Check_id 9001 and Item_id 1. The second one probably breaks a uniqueness rule, which is worth a check. It pins three things: an SQLiteException comes out, Count of CheckItem for 9001 is zero so the whole list was rolled back, and a following UpdateList of a Place commits and can be read back with GetItem.